The synchronize tests build their project on a device made from the shipped templates. They do not work against the real install layout. They load capability definitions from a "Capabilities" folder beside the binaries, but the shipped definitions live under "Device Capabilities". They also expect the user logic file to contain the literal text "logic" after a send, when it should match whatever the device holds. These tests should agree with the real layout and content. A passing run would then show that sending changes or the entire project really carries the device's logic across.

Two synchronize tests work the same way. One sends changes and the other sends the entire project. Each writes a Settings.index, and in the second case also a Logic.index, into the user folder. The index is produced by constructing a DeviceCapability from a .cd file under BinDir and calling CreateIndexForDevice(device). The path is BinDir plus "Capabilities". The shipped definitions sit under "Device Capabilities", so the test reads a layout the product does not ship. After the send, both tests assert that the user's UserLogic.rls reads exactly "logic". That hard-codes a placeholder rather than what the device folder actually contains.

I want to fix both on the test side. I change the folder name to "Device Capabilities" in both places that build an index. That way the CRCs the test writes come from the same definitions the product uses, so the "same settings CRC, not sent again" case stays meaningful. For the logic check, I compare the user's UserLogic.rls against the device's UserLogic.rls instead of a literal. This pins down the actual property, that the logic went across unchanged, and it survives whatever the template puts in the file. I could keep the literal by seeding the device file with "logic". But the other test classes now run against devices built from the shipped templates, so reading the device's content is more robust.

The other assertions stay as they are. The groups file's timestamp is untouched on a changes-only send and rewritten on an entire-project send. Logic.index still names UserLogic.rls and matches the device's. MinorRevision still gets bumped. Other suites use "Device Capabilities" paths as well, and the related items tests now expose BinDir, so the naming should be consistent. If any remaining helper, such as SameSettings, still refers to the old folder name, it probably needs the same look.